The gaze-to-start countdown script is harder to read than it needs to be. Start seeds the timer with a hard-coded 3 even though the script already has a timerMax setting, so tuning the countdown in one place does not change the first countdown. The per-frame decrement carries a pointless multiply and divide by 60, and the nearest-face loop uses cryptic short names. I'd like this tidied so the countdown length comes from the setting and the code reads plainly, with gameplay otherwise unchanged: gazing at the start or restart button counts down in seconds, and the nearest face is still chosen.

Right now Start sets timerCurrent to a literal 3, while a timerMax field already exists in the class. Its value isn't fixed by the lines I'm changing, and other places probably reset the timer from it. That gives two sources of truth. If someone sets timerMax to something other than 3, the first countdown ignores it and later ones probably don't. Seeding from timerMax fixes that. If timerMax is 3, the behaviour stays as before, and the "from 3, RoundToInt shows 3, 2, 1, 0" note still holds.

In both the GameStarter and IMAGE_RestartButton branches, the decrement is Time.deltaTime * 60 / 60, which is just Time.deltaTime. The old comment spends its effort explaining that the arithmetic cancels out. I'll drop the arithmetic and keep a short comment saying the count is in seconds. Apart from float rounding in the last bit, the value is the same, so the `timerCurrent <= 0` checks fire at the same moment. I'm also replacing transform.gameObject with gameObject, since they are the same object. The enabled = false plus deactivation that makes StartGame run once by gaze stays as it is.

In the closest-face search I'll rename fB to faceBlock and tempDist to distance. The strict `<` comparison against minDist and the 999999 starting value stay, so ties still resolve to the first block in the list. This is part of a wider naming pass: the sibling snake scripts get the same treatment, with clearer loop and temporary names and redundant locals or property chains removed.

To test it, I'd gaze at GameStarter and check that the label steps 3, 2, 1, 0 and that the game starts only once. I'd do the same on the restart button. Then I'd change timerMax and confirm the very first countdown follows it. For the face search, the nearest face block to the AR camera should still be the one chosen.